When a cart item is on a monthly term, reopening the shopping cart shows that row with a blank currency icon next to its price. Week and permanent rows show their term's icon. Monthly rows should show the icon for the monthly term in the same way, so players can tell which currency the item costs.

In UIShoppingCartItem the week and forever sprite names come from mallItem.GetSpriteName for their terms. strPriceMonth is initialised to string.Empty and never filled in. So when the monthly branch runs, PriceSprite is cleared, and it is only set again if a currency branch further down happens to set it. That explains the blank icon. The fix is to give strPriceMonth the same source as its siblings: GetSpriteName with EValidTimeType.MONTH and false. I also update the comment, which states that strPriceMonth is always empty. I am not changing the later currency branches. They may still override the sprite, and the comment should keep saying so.

A test should open the cart, switch the hat to the month term, close the cart and reopen it. It should then check that the row reads price 30 and that its Price/Icon/Icon sprite is Common-DiamondIcon. After that the existing short-term checks should still pass.